Two places in the Mac code build parameterised database commands with their own private copies of the same helper. One is the Outlook signature database code, which supports transactions. The other is the Mac Mail account reader, which does not. The copies have already drifted apart: one sets a transaction and the other cannot. Any fix or change to how parameters are bound has to be made twice. I want a single shared way for both to build a command from SQL and named values, optionally inside a transaction. Every query should behave exactly as it does now.

Today the Outlook database class has a private static CreateCommand that takes a DbConnection, a DbTransaction, the SQL and a params array of name/value tuples. It creates the command, assigns the transaction, sets CommandText, and adds one parameter per tuple through CreateParameter. The Mac Mail reader has its own private CreateCommand with the same body except that it takes no transaction and never touches command.Transaction. The copies exist only because each class grew its own, and the missing transaction argument in the Mail one is the first sign of them diverging.

I'll lift the Outlook version into a static extension method on DbConnection. It goes in the existing static helper class in the Melmeto.Csua.Mac namespace, next to the stream Write helper already there. Call sites then read connection.CreateCommand(transaction, sql, parameters…). I'm keeping the transaction-aware signature because it is the superset. The Mail reader passes null, and since the command's Transaction defaults to null, that leaves it as it is today. A second overload without the transaction would read nicer for Mail, but a (connection, string, params) overload sits awkwardly beside the transaction one, so a single signature with an explicit null is clearer. I'm fully qualifying System.Data.Common types in the signature, which probably avoids adding a using to that helper file.

The extension name is the same as the instance method DbConnection.CreateCommand(). That is fine because the instance method takes no arguments. Any call with arguments has to bind to the extension, so overload resolution can't silently pick the wrong one. The parameterless connection.CreateCommand() inside the extension still binds to the instance method, which is exactly what it needs.

In the Outlook file, every call changes from CreateCommand(connection, x, …) to connection.CreateCommand(x, …). That covers the attachment lookup, the account UNION query, the delete loop, the two INSERTs for blocks and owned blocks, and the signature INSERT that returns last_insert_rowid. The queries that previously passed null still pass null. The private helper goes away. The Mail reader's two calls, the account listing and ReadIdentityEmailAddress, gain the leading null, and its private helper is deleted too. I should check that nothing else in either class called the old private methods, and that neither class still needs the DbCommand using only for the deleted helper.

Edge cases are unchanged. Calls with no parameter tuples get an empty array and add nothing. Values keep their existing types: Encode(path) results, long ids, strings and the block tag constant. Nothing is wrapped in DBNull, just as before, so any null value would behave as it did. Disposal stays with the callers' using and await using blocks, because the helper returns an undisposed command exactly like the old ones.

A small unit test of the extension against an in-memory SQLite connection should check three things. With a given transaction, the command's Transaction is that transaction. With null, it stays null. The parameter names and values come out in order and match the tuples. I'd also like a round-trip test: write a signature inside a transaction, read back its attachment files, and confirm the returned record id and rows are unchanged. For Mail, reading accounts from a fixture database should return the same records as before.